The Model Data window's per-type junction tables, such as the orifice and valve tables, show none of the type's own parameters. A loss value or flow area entered in a junction's window never appears there. Users need these values listed under their own headings, after the columns every junction has, to review and copy model input.

Today JunctionTypeBase.MDItems returns an empty dictionary, and GetMDParameterValue returns "", so no type contributes columns. LoadJctTypeMDHeader and FillJctTypeMDGrid also look up MDParam(ParamNum) rather than ParamNum. The header code writes the name before it advances GridCol, which probably puts it one column off. For Orifice I give the type its columns as "ID|name|member" specs, 102 Loss Value from LossValueUser and 103 Flow Area from FlowArea. The base class builds MDItems from these specs and reads each value by member name, adding units when a member with the same name plus "Units" exists. This is lighter than hand-writing an override of GetMDParameterValue for each type.

For edge cases, a LossValueUser below zero means no loss was given, so the cell stays blank. If the units are missing, the cell is also blank. Spray, Venturi, Valve and the other junction types need the same declarations. A test should enter a loss in a junction's window, open Model Data, and assert that the value appears under "Loss Value".